When I adjust the stereo (simple surround) level, the surround preview keeps showing the old CMSS surround level. The preview should show the level of whichever of the two modes, CMSS or Stereo, was set most recently. That way the preview matches what the user just changed.

Right now SetSimpleSurroundLevel writes its value only to the THXEffectSimpleSurround mode through SetLevel. The surround preview probably reads its level from THXEffectSurround. So changing the stereo level never reaches the preview, and it keeps showing whatever SetSurroundLevel last stored. The cleanest fix is for SetSimpleSurroundLevel to also write the same level to THXEffectSurround before writing it to THXEffectSimpleSurround. Then the preview reflects the mode touched last: a later SetSurroundLevel call still overwrites THXEffectSurround as it does today, and a later simple-surround call overwrites it again. I'd rather not change what the preview reads from, because SetLevel is shared and other code probably depends on those mode mappings.

A trade-off to note is that the stored CMSS level gets replaced by the stereo value. If something else treats THXEffectSurround as the CMSS setting, it needs a check. A test should set the surround level, then the simple-surround level, and confirm both modes now hold the second value. It should also confirm that reversing the order leaves THXEffectSimpleSurround alone.